Several test classes (invoice, company, job, survey, account and system tests) each define their own small private helpers. Some find SOAP response elements by local name, some read a row's child field, and some pick an item out of a JSON list by id. The copies have drifted: the system tests call the JSON one by a different name, and the invoice tests carry an extra variant. This duplication makes the suite harder to keep consistent. Each helper should exist once, with one name and one behaviour, shared by every test class.

Each test class except SystemTests currently declares its own private static Rows, Field and, in some classes, Find. Rows returns descendants matching a local name. Field returns the value of the first child element with that local name. Find returns the single JSON array item whose key equals an id. SystemTests has the same lookup as Find under the name Item. InvoiceTests splits Field into a Child helper that returns the element, and it uses Child once to read the id attribute of purchaseorderstatus. The bodies are almost identical everywhere, so the copies are noise and can diverge.

I'll put Rows, Field and Find as public statics on the Backend class, next to Value and Send, each with a short summary. The tests probably reach Backend's members unqualified through a static using, given how they call Exec and Scalar. That still needs a check in each file. I'll delete the local copies and rename SystemTests' Item calls to Find. AccountTests keeps its Row helper, which simply builds on the shared Rows and Field.

The odd case is Child. Instead of promoting a fourth helper for a single use, I'll read the attribute with Rows(order, "purchaseorderstatus").First(). Rows searches all descendants, not just direct children, so it would pick up a deeper element with the same name if one ever existed. In this response purchaseorderstatus is a direct child of purchaseorder, so the result should be the same. The expected values in the existing assertions stay unchanged and pin the behaviour: the order number, status text, status id "30010", item descriptions and amounts, and the deleted-record lookups in SystemTests. The tests passing unchanged is the check.